Command packets built from a memory stream sometimes carry extra trailing bytes. The packet is built from the stream's whole internal buffer, not just the bytes written. Packets should hold exactly the written command. Separately, the start-channel comment should state plainly that `InstrumentInfo.StartChannel` is 0-based.

When building packets, the code writes a command into a MemoryStream with `cs.WriteCommand`, resets `Position`, and passes `ms.GetBuffer()` to `FrameProcessor.CreatePacket`. `GetBuffer` returns the stream's backing array, which is usually larger than what was written. So `CreatePacket` probably frames unused zero bytes along with the command. The later copy of `segment.Offset`/`segment.Count` only trims the segment the processor returns; it cannot undo padding that went in as input. Calling `ms.ToArray()` instead gives an array of exactly the stream's length. That costs one copy, which is cheap at packet sizes. Resetting `Position` no longer matters for the read, but leaving it in does no harm. A test should write a known command and check that the packet length and bytes match the framing of just those bytes, with no trailing zeros. It should cover a command short enough to leave the buffer partly filled.

The start-channel comment only implied that `StartChannel` is 0-based. I'll reword it to say outright that both the index `i` and `InstrumentInfo.StartChannel` are 0-based, while channel numbers (`i + 1`) are 1-based. The example stays: an instrument with `StartChannel` 1 joins channel 2. The logic itself doesn't change.